Right after connecting the thimbles, a Start can be refused. The device-status replies asked for at connection time update the bracelets but do not reach the status that the start checks read. Only a later AskForInfo from the GUI brings them in. Following the README's flow, connect and then start, should work without that extra step.

Today handleDeviceStatusResponse copies the device id, slave sensors and ChargeDetected from a pack-id-4 reply onto the bracelet, then records the acknowledgement. It never refreshes _statusDevices, and that is what the start checks read. So the checks probably see stale thimble state until something else refreshes it, which is apparently the GUI's AskForInfo. I plan to call _statusDevices.UpdateStatusDevices(firstBracelet, secondBracelet) inside the branch that updates the bracelet. That way every status reply keeps the checked status current. Making Start refresh it itself would be the other route, but it would leave the status wrong for anything else that reads it in between. I also update the method's summary to say the reply now feeds this status.

The existing test loops on AskForInfo until isMasterConnected shows true. That loop stays as a way to wait for the reply, but its comment now wrongly credits AskForInfo with bringing the thimbles in, so I reword it. A new test should connect both devices, wait for the IDLE status with the second device connected, send Start right away, expect Ok, and then see RUNNING.